When stock rests are compared with imported data, a batch only receives the imported confirmed quantity and gross delivery amount if its current Rest already equals the imported confirmed value. Batches where the two differ stay empty. That hides exactly the discrepancies the comparison is meant to show. Each batch should take its imported values whatever its Rest is.

The import loop looks up a row with FirstOrDefault on two conditions: the same ProductBatchSapCode, and Rest equal to importData.Confirmed. When the imported confirmed count differs from the stock rest, nothing matches. The row keeps null Confirmed and AmountGrossDelivery, so every mismatched batch looks as if it had no import data. The existing test even asserts that charcoal stays null. I'll match on the batch code alone. The first row with that code gets the imported values, and duplicate import rows for the same batch overwrite it, so the last one wins. I'll update the comment to say that. Rows with duplicate batch codes in Items still only touch the first row. I'm not changing that here.

The test should be renamed and should now require charcoal to take its imported values: Confirmed equal to Rest + 1 and AmountGrossDelivery of 150000. The paracetamol assertions stay as they are.